The backing field for the set-property event in the CMM server device classes is called cmcTwoStringHandler. That name describes the delegate's signature, not its purpose. The other session fields use names like cmcGetProp, cmcStartSession and cmcEndSession. This field should be named for its role as well, so that the set-property path reads clearly everywhere it is used.

Today the event accessors store handlers in a field named cmcTwoStringHandler. The add and remove accessors read this.cmcTwoStringHandler, then loop with Delegate.Combine or Delegate.Remove and Interlocked.CompareExchange on a ref to that field until the swap succeeds. The same field is also used in the setup null checks, in CmmSetProp when it calls wpcSetProp, and in the wpcInit call. Its sibling cmcGetProp is named for the operation, so the odd one out is this name, and it hides that the field is the SetProp callback. I am renaming the field itself to cmcSetProp instead of adding an alias or wrapper. That keeps one storage location and leaves the lock-free accessor pattern untouched.

Inside the accessors I keep the "this." prefix on both the read and the ref argument. The existing comment says that prefix is what picks the field over a local. Every other use has to follow: the declaration, the three null checks, CmmSetProp, and wpcInit. A build catches anything missed. A test should subscribe and unsubscribe a handler and confirm CmmSetProp reaches it. It should also confirm the setup checks still fail when none is attached.